EodIsp does not fail cleanly when the serial link breaks. If the port named in a connect does not exist, or the port closes partway through a Read or LoadAndRead, the caller should get a failed result with a reason through the usual callback. It should not hang or throw from a background thread. The test suite should show this. A UI then reports the problem, and nobody waits on an operation that will never finish.

SynchronousRead returns null when the port fails or closes. Today the read loops in Read and LoadAndRead hand that result straight to Buffer.BlockCopy, and ReadTargetParameters hands it straight to BitConverter. So a dropped port turns into an ArgumentNullException instead of an OperationResult. Connect only catches UnauthorizedAccessException, so a missing device path probably surfaces as an IOException that never reaches the Connected handler. I plan to check for null in those loops and report "Read failed". ReadTargetParameters will return false, and Connect will map that to a failed Connected. Connect will also catch IO and invalid-operation exceptions alongside the access one. I don't want to make SynchronousRead throw, because its null contract is already documented and its callers should be the ones to check.

In the tests, the existing Connect helper both starts and waits. For a bad port I need to start and then assert on the signal myself, so I'll split out a StartConnect and have Connect call it and then WaitForResult. The missing-port test builds a unique path under the temp directory and expects a failure with a non-null message. The exact text depends on the platform, so I won't pin it. For mid-read closure, an OperationProgress handler closes the port after the first chunk. A theory covers both Read(0, 0x1000) and LoadAndRead and asserts _success is false and the message is exactly "Read failed". Each test also asserts that _done fires within Timeout, so a hang shows up as a failure.